GetRepeatQD on the supplier-material detail loader (and the sibling detail loaders) hands back a Collection<T>. Callers who collect the repeated rows want ordinary List<T> operations such as sorting, searching and AddRange without copying first. They also want every loader to return the same type, so the results can be combined easily.

Right now PingBiao_TB_FbrgyclMx keeps its rejected-duplicate rows in a private Collection<PingBiao_TB_FbrgyclMx> field named col. GetRepeatQD returns that same instance. The doc comment says it is appended to and nothing shown clears it, so duplicates from several calls pile up together. Collection<T> is a thin wrapper with none of List<T>'s helpers, so callers either copy it or work around it. I'll change the field and the return type to List<PingBiao_TB_FbrgyclMx> and do the same in the other loaders. Converting inside GetRepeatQD with new List(col) would be simpler, but it returns a copy. That breaks the live-reference behaviour the comments describe. Returning IList<T> would still leave callers casting.

The risk sits with callers. Any code that stores the result in a Collection<T> variable, or passes it to a parameter of that type, stops compiling, so I still need to look at every GetRepeatQD call site. Once col no longer uses System.Collections.ObjectModel, that using may be unneeded in this file, but only if nothing else here relies on it. A test should check three things: repeated GetRepeatQD calls return the same List instance, rows accumulate across GetItems calls in the order they were read, and the type is List<T>.